The field holding the bill's "UpdateNextLine" setting has an unreadable name, D2XwlpC5WX. That makes the save path's state check hard to follow and hard to maintain. The field should have a clear, descriptive name wherever it is set and read, and behaviour should stay the same.

The save logic branches on D2XwlpC5WX. When it is non-empty, the code re-reads the master row from the database, falls back to the first in-memory row if the query returns null, and passes the row plus BillName and this value to User_ChangeClass.Check_Bill_State. If that check fails, the user sees an error and the save aborts. Elsewhere the value is loaded from M_SqlRow["UpdateNextLine"], so the obvious name is Update_NextLine. That fits the neighbouring fields, such as M_Insert_ColumnList, which are named after their config columns.

This is a pure rename, so the empty-string check, the null fallback and the error message all stay the same. The declaration and every reference have to move together, including the assignment in the other file and probably other uses that still need a look. Otherwise the build breaks. A compile plus one save with a non-empty UpdateNextLine should show the state check still runs.